Copying a menu set to another subdivision gives a wrong result when the dish list on the properties tab has been filtered by a search. The copy should match each of the set's dishes to the dish with the same title in the target subdivision, whatever the user has typed in the dish search box.

The copy test seeds a dish «Каша» in subdivisions 1 and 2 and a set in subdivision 1 holding that dish. It then copies the set through CopyForm. It does so with the dish list unfiltered. My suspicion is that the copy looks up the matching dish through the same bound view the properties tab uses, rather than the full dish table. A search in txtSvtSearch narrows that view, so «Каша» in subdivision 2 can drop out and the copy would miss it or pick something wrong. I still need to confirm exactly which lookup the copy path uses. The fix should make it query the underlying data independently of the UI filter, not clear the user's search as a side effect.

To pin this down in the test, I add a second dish «Суп» in subdivision 2, so that a search for it leaves a non-empty view without the set's dish. Before the copy runs, the test opens the third tab of tabGeneral, clicks butBlud and types «Суп» into the search box. The existing assertions after the copy should then still hold: the copied set refers to subdivision 2's «Каша».